The hand-written COM event provider wrappers carry redundant noise: casts that convert values to the type they already have, and an unused `System.Reflection` import. This clutters code that people read to understand connection-point wiring and may trigger compiler or analyzer warnings. The code should be cleaned up without any change in behaviour.

In this event provider, Init declares `pConnectionPoint` as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and gets it from `FindConnectionPoint` as an out parameter. It then casts it to that same interface before assigning it to `m_ConnectionPoint`. The add path does something similar: it initialises `aCookie` with `(int)0` and stores it into `m_dwCookie` through another `(int)` cast, even though `aCookie` is already an `int` filled in by `Advise`. None of these casts converts anything. The `System.Reflection` using is probably unused as well, though I should confirm that nothing else in the file depends on it before I drop it.

I am doing only the minimal cleanup: drop the identity casts and the import, and leave the Init and add logic exactly as it is. That includes the behaviour where every add advises a new sink. The same pattern appears in the sibling providers and sink helpers, so I am cleaning those at the same time for consistency. No test should change, because the code compiles to the same thing. A build with no new warnings is enough, plus an existing subscribe/unsubscribe check if there is one.